When the game regains focus and the saved timers are read back, any timer registered in the meantime is lost. A typical case is a life that is spent before the saved data has been read, for example after the game was closed while away. That timer vanishes, or it gets the away time applied to it, so the life's recharge countdown is wrong. Timers registered since the save should survive with their full period. Only the restored timers should be advanced by the time spent away.

Today OnFocusInCoroutine clears _dicTimerItemUse outright. It then adds each saved timer whose id is not yet present, so duplicate saved ids keep the first entry. If StartTimer returns true, it walks the whole dictionary and applies the elapsed wall-clock time to every unfinished timer. A timer created between start-up and this read-back, such as a life lost right away, is dropped by the clear. The tests suggest the saved list can be empty in exactly that situation. Even a timer that did survive would have the away time subtracted, although it never existed while the game was away. That leaves remainSeconds far too low, and LifeManager would count a recharge that never happened.

Instead of clearing, I remove only the ids that appear in the saved list, then insert as before. First-wins for duplicates still holds, because after the removal pass no saved id is present, so the first insert of each id wins. For the elapsed time I iterate listTimerItemSaved instead of the dictionary, so only restored items advance. The catch is that a duplicate saved entry that was not inserted still gets adjusted, which does no harm since it is not registered. StartTimer may now return true because of a fresh timer even when nothing was restored. The loop over an empty list does nothing then, and the comment needs to say so. A test should write an empty save and a past timestamp, reset, lose a life, then check that the life count is 4 and the next charge is close to the full period.